When a deposition is created from an MDB file, continuation rows currently overwrite the VideoStart of a line that is already synchronized. A line's established sync time should be kept. Also, the creation routine should not leave resources open once it returns.

In the row-processing loop, a row with the same page and line as the previous one is treated as a continuation. Its text is appended to oldDepoLine, and its time code is unconditionally written to oldDepoLine.VideoStart. So a line whose start time was already set, and which reports IsSynched, loses that value to whatever time code the continuation row carries. I plan to guard the assignment with !oldDepoLine.IsSynched. The text append stays unconditional, so the line still collects all of its text, and only unsynchronized lines pick up a time code. I'll update the comment to match.

Separately, CreateXmlDeposition returns m_bSuccessful without closing anything, including after the error path fires FireError. I'll call Close() just before the return so it runs on both paths. I still need to check that Close() tolerates being called when opening failed.

Tests should cover three things. A synched line followed by a continuation keeps its VideoStart. An unsynched line followed by a continuation takes the continuation's time code. Text is concatenated in both cases.